In Zákazníci, when I pick two customers and use Přidat zásilku or Vytvořit objednávky, a list of the new records opens. If I delete one of those new rows there (Smazat, confirm with Ano) and then press OK, the deletion does not fully take effect. The deleted parcel is still saved. The deleted order can stay visible in the list, so the list no longer matches what will be stored. A row removed before OK should disappear from the list and should not reach the database, while the other rows are saved normally. Payments in the same kind of list should behave the same way. Tests should cover both menus.

Here is what happens today. The parcel collection controller's ToolBar_RemoveRequest asks for confirmation, then takes each selected parcel out of Me.Collection. It calls DB.Parcel.Remove only when the entry's state is not Added. The idea was that a parcel in the Added state was never saved, so dropping it from the on-screen list is enough. That reasoning is wrong. The context still tracks the parcel as Added, so the SaveChanges behind OK inserts it anyway. The payment controller has the same condition and the same comment, so it has the same fault.

The fix is to turn the condition around. If the context tracks the entity at all, meaning its state is not Detached, I pass it to Remove. For an Added entity, Remove simply drops it from the context, so nothing is inserted. For an Unchanged or Modified entity it marks the row for deletion, as before. A Detached entity, which the context never knew about, only leaves the list, because Remove would probably fail on it. I could instead set the entry's state to Detached by hand for Added entities. But Remove already covers every tracked state in a single call, so a separate branch gains nothing. Deferring the Add until OK is also possible, but it would touch the whole creation path for a problem that is really in the removal code. I will rewrite both doc comments so they describe the new rule and stop repeating the old one.

Orders have a different symptom. SellCollectionFormController never subscribes to the refresh and select events of its modify and remove controllers. As a result, removing an order updates the data but not the grid, and the row keeps showing. I will hook ModifyController.RefreshRequest and RemoveController.RefreshRequest to RefreshView, and ModifyController.SelectRequest to SelectEntity. The parcel controller creates its ModifyController itself, so it gets the same two modify handlers right after that line. Its own remove handler already takes rows out of Collection. I still need to check that the payment controller refreshes its view the same way the parcel one does.

The tests drive the real UI. A helper builds the customer list for just the test customers through Dialogs.ListOf. It clicks the menu, and inside the dialog that opens it finds the grid named Grid. It puts the current cell on the row whose given column shows the target value, clicks Smazat, and answers the question with Yes. It then lets the caller inspect the list and finally presses OK. The parcel list identifies rows by Surname and the order list by Customer, so the column is a parameter. Both tests use the same two surnames, TestVyjmuty for the row to remove and TestPonechany for the row to keep. That makes the assertion easy to read: exactly one saved record, belonging to the second id.

For orders, the Inspect callback reads the Customer column before OK, so the test pins down the list refresh and not only the database. The parcel test only checks the database. That check is the part that failed: the removed parcel must not be saved.

Test data comes from CustomerFactory with the surname fields overwritten. It is created in its own context so the ids are real. Cleanup runs in a Finally block and deletes parcels, then orders, then the customers, in raw SQL so foreign keys do not get in the way. The cleanup assumes exactly two ids, which fits both tests. The payment path gets no test here. Its fix mirrors the parcel one, and a test can follow if payments are reachable the same way.